The data accessors in the DataController class are hard to read. Several methods copy a value into a throwaway local only to use it once, cast values to the type they already have, or assign the same property twice in a row. This noise makes it hard to see what each region lookup and each AddTo… helper actually does and which limit applies. I want these methods reduced to their plain intent, with no change in what they return or store, as part of a wider tidy-up of the same kind across the game's scripts.

Right now GetRegionStatus and SetRegionStatus each copy RType into a local regionType and switch on that copy. The copy adds nothing, since the parameter is never reassigned, so switching on RType directly is equivalent. AddToTaberu_MoveSpeed and AddToTaberu_DigestionSpeed read the current value from _GameInfo into a named local and add AddValue to it on the next line. I can fold that into a single expression that feeds num before the FitLimit call. The limit, the store back into _GameInfo and the returned value all stay as they are.

AddToPenance casts the int Penance to float before passing it to Constants.Fitlimit_Penance. Judging by the cast, that function probably takes a float, and C# converts int to float implicitly, so dropping the explicit cast leaves the call unchanged. The outer (int) cast on the result has to stay because it narrows back to int.

The property-based helpers are the noisiest. AddToBomb_ChargeTime, AddToShield_RechargeSpeed and AddToSShield_AttackPower each compute the sum into num, assign it to the property inside a parenthesised expression, and then assign num to the same property again. The second assignment repeats the first, so one assignment followed by the existing return is the whole intent. If those setters had side effects, running them once instead of twice could matter, so I still need to look at them. AddToBomb_Power first writes the sum straight into gameInfo.Bomb_Power and then writes it again through the Bomb_Power property. My guess is that the property setter writes the same field, perhaps with a limit applied. In that case the direct write is overwritten anyway, and one assignment through the property is enough. I need to read that setter to confirm it rather than assume.

The point that needs the most care is the local GameInfo gameInfo = this._GameInfo in AddToBomb_Power and AddtoShield_HP. That only works as an alias if GameInfo is a reference type. If it were a struct, the old writes to gameInfo.Shield_HP would have landed on a copy, and writing to this._GameInfo directly would be a real change in behaviour, not a cleanup. So I need to check GameInfo's declaration before touching these. I expect it to be a class, since the rest of the file mutates _GameInfo fields in place. The method names AddToSShield_AttackPower and AddToBomb_ChargeTime are odd, but callers use them, so renaming is outside this task.

I'm deliberately not restructuring further, for example by routing every AddTo… helper through its property or putting the Fitlimit calls inside setters. The goal is less noise without altering which path each value takes. Mixing a cleanup with a semantic change would make any regression hard to trace. The other scripts getting the same treatment follow the same rule: dropping a redundant cast on Instantiate, replacing Enum.ToObject round-trips with direct enum arithmetic, and renaming misleading locals.

For tests, each AddTo… method should return and store the same value as before for ordinary inputs and for inputs that push past the limits. Penance should still come back as an int after clamping, and a round trip through SetRegionStatus and GetRegionStatus for each RegionType should return what was set. For Shield_HP and Bomb_Power specifically, a test should read _GameInfo after the call to confirm the new value actually persisted.